The Kategorie POCO entity still declares its private backing fields one by one, each wedged between a doc comment and its property, across the whole file. The entities that now follow the newer layout instead keep every backing field in a single fields block at the top of the class, as AutoKatMapping and Zeitraum do. Kategorie should follow the same layout: each backing field declared exactly once, in that central place. The class must keep building and behave exactly as before, so it stays consistent with the other entities and is easier to read and maintain.

Right now each scalar property in this entity has its backing field declared just above it, right after a summary comment of the form "Attribute _x corresponding to field X". Examples are `_kategorieID`, `_sortierID`, `_baumID` and `_kategoriename`, and the same holds for the rest of the list down to `_fixkosten`. The getters and setters read and write these fields directly. So the fields themselves cannot go away. They only have to be declared somewhere else.

The new entity files set the pattern. A "#region Fields" block holds all private fields together, with the `CField...` name constants next to them. Kategorie is probably a partial class or is being brought into that shape, so its fields will now live in that consolidated block. If I keep the inline declarations as well, the compiler will reject the duplicate member names. That means I remove every inline declaration and make sure each one appears exactly once in the central block. I can't just rename or hide them, because the property bodies depend on the exact names.

The risky part is keeping the types exact, since nullability changes behaviour. `_kategorieID` is a plain `int` and `_fixkosten` is a plain `bool`. Most of the others are nullable: `_sortierID`, `_baumID`, `_kategorieIDBaum2` through `_kategorieIDBaum5`, `_zeitraumMonat`, `_vorzeichen`, `_startseite`, `_fahrzeugID`, `_verbraucherID`, `_folge`, `_ident`, `_tC_LeftID` and `_tC_RightID` are all `int?`. `_mwstSatz` is `decimal?`, and `_steuerRelevant` and `_inaktiv` are `bool?`. `_kategoriename`, `_kategoriebezeichnung` and `_kennzahl` are strings, and `_sSMA_TimeStamp` is `byte[]`. I must not copy types across from another entity just because a name matches. AutoKatMapping declares its `_fixkosten` as `int?`, while here it is a non-nullable `bool`. A careless merge would silently change the defaults from false/0 to null.

I also have to check that no field is lost or doubled. Every property that referred to one of these names still needs a matching declaration in the central block. That covers the ones the region markers split up, such as `_sortierID`, which sits just after the Basisentity region ends. I need to look at whether the base entity region or another partial part already declares any of these. If it does, declaring it a second time would clash again. The doc comments that described the fields now sit above nothing but the property's own summary. Whether to move them with the fields or trim them is a cosmetic call. It doesn't affect behaviour.

I'm not changing the alternatives the code suggests, such as turning these into auto-properties. The setters call into the change-tracking and edit machinery, and the ID getter style in the other entities lazily assigns IDs, so they need explicit backing fields. Consolidating the declarations keeps all of that intact and only changes where the fields are written down.

For verification, the first check is that the project builds with no duplicate or missing members. Beyond that, a test should set and read back each property and confirm the value round-trips. It should also check that a fresh instance still reports the same defaults: 0 for `KategorieID`, false for `Fixkosten`, and null for the nullable ones and the strings. Finally, it should confirm that changing a value still raises the property-changed notification. Those checks would catch a type or name slip made while moving the fields.